The player list presenter reads clan member and query data through opaque field names: `affr` for a member's name, `aids` for the clan's member array, and `agfh`/`agfg` on the query for the remove flag and the target name. No one can read the list-building and removal logic without already knowing what those fields hold, which makes bugs easy to introduce. The data types are getting meaningful field names across the project, and this presenter needs to use those names. Its behaviour must not change: who is listed, who is removed, and when changes are raised.

The presenter builds its list by walking `clanData.aids` and keeps members that are online and whose `affr` is not the local username. Each member becomes a `ShieldEntry` whose flag is true only when the member is neither in the roster nor tagged in the session. The sorted-event handler removes a member only when `query.agfh` has a value and that value is false. In that case it removes by `query.agfg`. `OnMemberChanged` removes by `member.affr`. None of these names says what the field means. Of these, the surrounding comments describe only `agfh`, as a nullable yes/no flag.

The fields are being renamed across the project. `ClanMemberEntry` gets `Name`, the clan data gets `members`, and `CubeQueryParams` gets `useLeftHand` and `flightName`. This presenter just has to follow those names. I'm updating every use in place, including the comment that mentions `agfh`. I'm not adding local aliases or wrapper properties, because that would keep two names for one thing. The odd names `useLeftHand` and `flightName` on the query are what that type now exposes. I'm using them as they are and not reading more into them here. I'm leaving the unclear dispatcher method name alone because it lies outside this rename.

The edge cases have to stay exactly as they are. A null flag or a true flag must leave the list untouched. A false flag removes the member and triggers sort and change only if a removal actually happened. Members who come online are still appended without sorting. The local user and offline members are still excluded. A test should pin down three things. The null, true and false cases of the flag should behave as described. The initial list should skip the local user and offline members and set the flag correctly. A member change should remove the entry. It's probably also worth checking other users of these types compile against the new names.